The counter classes for the various manufacturers read the general page-count OID in three different ways: through `this`, through `base`, or bare. The value is shared by all devices and does not vary per instance. The code should read it one consistent way without changing which OID is queried.

Right now, in this Okidata class, `LoadCountersList` reads `this.OidGeneral` twice: once for the `TotalPages` counter and once for `TotalImpressoes`, where `Mono` is then copied from `Total`. The HP, Samsung, Kyocera, Brother, Riso, Ricoh and other Okidata classes do the same read with `this.OidGeneral`. The Canon classes and one Kyocera class use `base.OidGeneral`. The `this.`/`base.` prefixes suggest a per-object or overridable value. I think the general OID is probably one fixed value inherited from the common base. If it becomes a static or constant member, as I intend, the `this.` qualifier stops compiling altogether.

So I'll use the bare name everywhere instead of picking one of the two prefixes. Bare access works whether the member is an instance member or a type member. I need to check every derived class that touches it, including the other files that also change, for any that declare their own `OidGeneral`. In those classes the bare name would bind to the local one instead of the base one. A test should confirm that each class still queries the same OID and records the same `Total` values as before.